In the local endpoints, the "/veri" proxy route reads its "u" query value with its own inline lookup instead of the file's usual query-reading style. The login handler checks the "hatirla" and "otomatik" flags with wordy patterns that need throwaway variables. Both should read more simply without changing behaviour.

Right now the "/veri" branch calls sorgu.TryGetValue("u", out string j) and passes j or null to VekilAsync. The comment above it says a missing "u" must give null so that VekilAsync answers 403. I want to use the Deger(sorgu, key) helper instead, which probably already serves the other query reads. Before I switch, I need to confirm that Deger returns null for a missing key and not an empty string. Otherwise the 403 path could quietly change. I leave VekilAsync itself alone.

In the login body, hatirla and otomatik are tested with hv is bool b1 && b1, and the same shape for the other flag. A constant pattern, hv is true, means exactly the same thing: only a boxed boolean true matches. The string "true", numbers and null all stay false, which keeps the comment "Only a JSON boolean true counts" accurate. Tests should pin this down: a missing "u" still gives 403, hatirla set to JSON true is honoured, and hatirla set to the string "true" is read as false.